The shop's purchase paths have little test coverage beyond the plain coin display. The piggy bank, the monthly pass and the edge cases of purchase verification are untested. We want tests that pin down what a player sees and gets in each case. The piggy bank shows its savings and multiplier. A failed or unpaid purchase never credits coins. A paid piggy or monthly purchase credits the right amount and reports the right kind. A repeated store answer is ignored. Empty server replies are retried a bounded number of times before the player is told.

The existing shop tests open the shop and check labels such as the gold display reading "$1,000", then call NoExceptions. Nothing exercises the piggy bank window, the monthly pass, or what happens when the store or the server answers badly. These are the paths where a regression would either hand out coins wrongly or leave the player stuck on a loading spinner, so they are worth fixing in tests.

The test harness probably needs to let a test decide the outcome of each purchase. I want the fake store to treat a purchase as not paid unless the test explicitly pays it with a product-specific token. Separately, the fake server needs a player flag saying the next purchase counts as paid, and a way to queue canned replies for an action. I will add these to the harness alongside the tests. With those in place, the piggy test can check both halves. First, a purchase the store did not pay is reported with status "1" and shows the cancel result, while the player's coins stay unchanged, even though the piggy window closes. Second, a paid one is reported with status "0" and desc "PIGY", credits 40,000 times 2, updates the shown point total by the same 80,000, resets the server's piggy savings to zero, and shows the window's after-buy state.

For the general rules, I could write one test per rule. I prefer a single flowing test because each step depends on state from the previous one. The coins baseline carries through, the monthly pass has to be owned before "COLLECT" can appear, and the duplicate store answer only makes sense after "month-1" has already been credited. The unpaid case comes first on purpose. I set the server's paid flag but let the store answer unpaid, which shows that the client reports status "1" and no credit happens.

The monthly pass must go out with desc "MONTHLY". When paid, it adds 100,000 and leaves 30 days on the pass. Reopening the shop should then show "COLLECT" with the no-month button hidden. Collecting once shows the no-month button, clears the second loading spinner and adds 10,000 more, both on the server and in the shown total. Re-sending the same paid callback through the phone helper should trigger a second verify for "month-1". After that, nothing may change: no result window opens and both totals stay where they were.

The retry case queues five empty "<root></root>" replies for getPayVerify. Exactly five verify posts for "pack-2" must happen in total, and after a further wait the count must still be five, so retries are bounded. While the shop stays open, its loading has to be cleared and the results wait behind it. Closing the shop's alert then reveals the "try" state first and, after closing that, the failed state. Coins must stay at the earlier total throughout. I need to check whether the client's current retry and result-queuing logic actually behaves this way, because that part may need adjusting alongside the tests.

The tests should pin down exact request fields (status, desc, pay), exact credited amounts in both the server player and the local point DB, and the bound of five verify attempts. They should also check the visible result objects (cancel, success, try, fails) and end with NoExceptions.